The server startup code and its test helper use misleading, misspelled names for the loaded node sets and their manager: "nodeListManger", "UAFxNodeSet" for the DI nodeset, "packmlServerNode" for a whole file. SubscribeNodes also ignores its parentName argument and always matches "PackML". I want names that match what they hold, with the behaviour unchanged, so the code is easier to read and maintain.

Today the startup code loads Opc.Ua.Di.NodeSet2.xml into a variable called UAFxNodeSet and PACKML_OPCUA.xml into packmlServerNode. It builds an OpcNodeSetManager named nodeListManger and passes it to OpcServer along with customServerNodes. None of those names describe their contents: the first file is the DI nodeset, the second is a full PackML nodeset, and the manager manages node sets, not a list. I rename them to diNodeSet, packmlNodeSet and nodeSetManager. The test helper that starts the server uses the same misspelled manager name, so it needs the same rename to stay consistent. The exit prompt is a constant string, so I also drop its pointless interpolation marker.

While I am here, SubscribeNodes takes parentName but filters on the literal "PackML". I make it use the argument. The only calls I know of pass "PackML" anyway, so behaviour stays the same. The other cleanups in that file should not change what it does. The existing test that starts the server and subscribes the PackML nodes is enough to confirm nothing regressed.